A second copy of the dialog keeps running its startup work after it asks to shut down, so it can still read settings and set up its panels. Settings reads can fail or return garbled or cut-off text, because the text buffers are smaller than the size given to the Windows profile API. And when an XML lookup fails, the helper returns the whole exception text as if it were a value, so callers cannot tell a failure from real data. I want a duplicate instance to stop at once, settings values to read back in full, and XML failures to return one fixed error marker.

At startup the code counts processes with this assembly's name. If there is more than one, it calls Application.Current.Shutdown(). The comment there already admits that Shutdown only requests exit, so the duplicate instance goes on. It checks for the settings file, reads Notify and GPUStatus, and picks a panel. That is wasted work at best, and it may also show or change UI in a process that is about to close. The fix is a plain return right after the Shutdown call. I also need to reword the comment so it says the return is what skips the rest. I'm not going to restructure the method into an else branch. A return keeps the change small and matches the intent the comment describes.

Every settings read uses the same pattern. It builds a StringBuilder with the default constructor, then calls MainWindow.GetPrivateProfileString and passes MainWindow.MAX_PATH as the buffer size. The default StringBuilder capacity is small, and the marshaller sizes the native buffer from the builder's capacity, not from the size argument. So the native call is told it may write MAX_PATH characters into a much smaller buffer. Short values like "0" or "1" work by luck. Longer values risk corruption or truncation. The consistent fix is to construct each builder with MainWindow.MAX_PATH so the capacity matches the size passed. This touches the Notify, GPUStatus, eGPUPluggedHide, ProcessCount, DockingStatus and SwitchStatus reads. I'll go through all of them rather than only the ones that have shown symptoms. A shared helper that wraps the read would also work, but that is a wider refactor than this change needs.

XmlEditor.XmlGet catches any exception and returns ex.ToString(). The caller that loads the process list does int.Parse on the result. It throws there and the list stays empty, so that path works only by accident. Any caller that checks for a failure marker instead of parsing will treat a stack trace as a real value. I'll make the catch return "ERROR_NOVALUE". The comment inside the try says a failure there gives exception text rather than an error marker, so with this a missing node or value element ends up with the same marker as the other failure paths. The exception variable is then unused, so the catch no longer binds one. I'll update the comments in XmlGet and in the process-list loader to say "error marker" instead of exception text.

Behaviour for the int.Parse callers stays the same: the marker is not numeric, so they still throw into their own catch blocks and keep their current fallbacks. I still need to look at the other XmlGet callers. If any of them show or store the returned string, they will now see the marker instead of exception details, and that is the intended change. Logging of the exception text is lost. If that matters somewhere, it should be added on purpose in that caller rather than passed back as a return value.

On edge cases: the process-name check counts the current process too, so "more than one" is still the right test, and I'm leaving it alone. After the early return, CreateFileWatcher has already run in the duplicate instance. That is harmless since the process is exiting, but it is worth knowing. If a settings value is longer than MAX_PATH, GetPrivateProfileString still truncates it, just safely now.

Tests should pin down three things. Starting a second instance should call Shutdown and then do no settings reads or panel setup. A settings value longer than sixteen characters, for example Notify, should read back intact. XmlGet on a missing node should return exactly "ERROR_NOVALUE", and the process-list load should still end up empty in that case.